EventTests duplicates the host's event plumbing. It looks up the private DelphiCallbackDelegate type by reflection, pins its own delegate, and copies and decodes the raw parameter bytes itself. Tests should instead receive each event's object pointer, ID and decoded argument list through the same path the host uses. Then the marshalling logic lives in one place and the tests exercise it.

Today the EventTests constructor finds Events' nested DelphiCallbackDelegate type through reflection and builds a delegate to its own OnEvent. It keeps that delegate in a static mCallback and passes its function pointer to SetEventHandler. OnEvent receives the raw pointer and size, copies the bytes with Marshal.Copy and takes element 0 of ReadList as the argument list. Program.OnEvent does the same copy and decode, so the tests repeat host internals rather than exercising them.

I'm making the host's SetEventHandler public and having it take an Action of object pointer, event ID and List<object>. The host keeps both the native delegate and that action in statics, so the callback stays alive. It does the unmarshalling once and then forwards the decoded list. The test constructor then just passes OnEvent, which now takes the decoded list directly. The test's own mCallback field can go, because lifetime is the host's job now. The Sleep, the ObjPtr, EventID and apartment capture, and the recorded args all stay as they are. The existing event tests should still check that the args, object pointer and event ID arrive intact.